The gross-quantity calculation in this handler carries its own checks that raise a service exception with user-facing messages when the drug or frequency lookup finds nothing, or when the unit factor or cycle days are not positive. This method should go back to being a plain calculation, without these handler-specific checks and messages, and this file should no longer need the common exceptions namespace.

Today the method runs one query joining BM_YD0000 and BM_PC0000 for the unit factor, ZQCS00 and ZQCD00. It throws ServiceException with "药品或频次不存在" when no row comes back, and "药品单位或频次设置有误" when factor or days is zero or negative. Then it computes jl0000 * f2j000 * times / days * yysj00 / factor, rounds to six places and takes the ceiling into p_zsl000. ServiceException is the only reason the Com.Obvivio.PubSystem.Common.Exceptions using is here, so once both throw blocks go, that import goes too. The query, the DBNull fallback to zhl000 for the factor, and the arithmetic stay as they are.

I'm not adding a different kind of check in their place. The edge cases are real, though. With an empty result, Rows[0] throws a generic index exception instead of the descriptive one. With days or factor at zero, the double division gives infinity or NaN rather than an error, and Math.Ceiling passes that through. A negative value gives a nonsensical count. Before relying on this, I need to look at the callers of CalculateGross to see how they handle a thrown exception and whether they guard the inputs. A test should check that valid inputs give the same p_zsl000 as before, including the DBNull fallback to zhl000. It should also record what now happens for a missing drug or frequency and for zero days.